The report code uses `IncludeTabelle.Alle` to load all related tables. That member now has to be referenced as `IncludeTabelle.ALLE`. Every report that loads fee tasks, time entries, invoices, material or expense entries must use the new name, so the reports compile and load their related data exactly as before.

In this report, the fee-task CSV export filters on ArbeitsrapportFakturiertStatus. It then calls BcHonorarauftrag.Liefere with IncludeTabelle.Alle, so that the project, customer and account data dereferenced by the CSV columns are loaded. The member is being renamed to ALLE, and the old spelling will no longer resolve. This is purely a naming change. Nothing about which tables get included should change.

I update the call site and also the comment above it, so the comment names the member the code actually uses. The same rename runs through the other report classes: the BcHonorarauftrag, BcZeiteintrag, BcRechnung, BcMaterialeintrag and BcSpeseneintrag calls, plus the initializers of local variables such as lAlleIncludes. Other callers outside the report namespace probably need the same update, so I will search the whole solution rather than rely on the compiler alone. No behavioral test is needed beyond a build. A quick export check should confirm that the CSV columns still get their related project, customer and account values.